The generated controllers and row creators are full of casts that do nothing: upcasts to base types, `(object)` before null checks, and nullable wrappers on literals. They make the include-setup code hard to read and review. This noise should go, with behaviour left exactly as it is.

In this include controller, the null check on the included model first casts it to `(object)` and then compares it with null. The check decides whether a new child model is created and registered, and that only happens when no model was found for the key. The cast adds nothing unless the model type overloads `==`, which I still need to rule out for the model base class. If there is no such overload, dropping the cast leaves the comparison a plain reference check. Other places have the same kind of clutter: upcasts to `MVCInstanceModelBase` when calling `AddChildModel`, casts to `MVCViewElement` before reaching `Controller` or `Id`, and a `Nullable<bool>` wrapper around `false`.

I'm removing these casts one by one rather than rewriting the include-setup blocks, so the logic stays as it is. The risk is overload resolution: if some call had an overload that the cast was choosing, or a member that hides a base member, removing the cast would change which code runs. So each case needs to compile to the same target. A test should check that a reload with an existing key reuses the model, and that a missing key creates and registers exactly one child model.